Tile placement checks in the game's grid logic are wrong. The neighbour test never looks at the tile diagonally to the lower right of the target, and the "fully free surroundings" test accepts tiles whose diagonal neighbours are occupied. Placement should respect all eight neighbours.

The first check ORs together the negated tileFree values around (tileX, tileY). It repeats the entry at tileX - 1, tileY + 1, so the diagonal at tileX + 1, tileY - 1 is never consulted. An occupied tile in that corner goes unnoticed. I replace the repeated term with the missing diagonal so all eight neighbours are covered. The later condition has a precedence bug. It reads as "all four orthogonal neighbours free, OR any diagonal occupied", which is nearly the opposite of the intent. I change it to require all four orthogonals free AND no diagonal occupied. To keep the edit small I negate the existing group instead of rewriting each term as a positive check.

Both expressions index tileX ± 1 and tileY ± 1, so border tiles still depend on whatever bounds handling the callers do. That is worth a look. Tests should cover a tile whose only occupied neighbour is the lower-right diagonal, and one whose orthogonals are free but one diagonal is taken. The second test checks that the combined condition now rejects it.